Reversing (撤销) a sale puts the wrong figures in the daily settlement (日结) and the period settlement (结算). The reversal record that is written for a cancelled sale is typed like a different kind of order, so the day's summary files it in the wrong bucket. It should show up as a negative consumption, split by payment method, with its count and total. This matters because stores close out each day from these numbers, and a cancelled cash or WeChat sale has to cancel out cleanly. The save, list, total, update and delete flows for 日结 and 结算 also have no tests yet and need them.

When a sale is reversed, the order layer builds a second order row. It copies the member's balances into order_moneyy, order_moneysongy and order_pointy, sets order_isafter to 1 and order_statu to 3, and sets order_type to 2. The daily summary queries behind RijieOrderSelect and JiesuanOrderSelect probably group rows by order_type before splitting them by payment method. So a reversed sale that carries type 2 is counted with whatever type 2 stands for, which is probably the recharge side, and not as a negative consumption. The result is that the rijie_xjf2_* and rijie_moneyfz2 columns stay empty, and the reversal distorts some other column.

The smallest correct fix is to give the reversal row the same order_type as the order it reverses, which is 1 for a sale. The aggregation queries already know how to treat consumption rows with order_isafter set. I could instead teach the summary SQL to treat type 2 with isafter as a consumption refund. That would add a special case to every report that reads order_type, and the stored row would still be mislabelled. I need to check whether the same reversal routine is also used for reversing recharges. If it is, hard-coding 1 would be wrong there, and the type should follow the original order. In the block I'm changing, the reversal copies item["order_company"] from the source row, so following the source's type would fit the same pattern if the routine turns out to be shared.

A test should set up two payment types for one store: 现金 and 微信, with 微信 given the lower paytype_order. It then records one recharge of 100 and one sale of 50, paid 30 from the balance and 20 by WeChat. Next comes a 15 sale paid 10 in cash and 5 by WeChat, which is then reversed with SellAfter. The summary should then show one recharge of 100, a balance consumption of 30, and cash consumption of 10 in slot 1 and 25 in slot 2. Reversals should be -10 and -5 by method, with consumption total 65, one reversal worth -15, and one member. Slot 1 holds cash even though WeChat sorts first by paytype_order, so the slot index probably follows insertion or id order. The test should pin down that behaviour so a later change to it shows up.

The settlement side should be covered end to end in the same test. Save two 结算 records for adjacent periods and confirm that an empty session gets "请先登录1". The page should return a count of 2, a recharge total of "200.00", and the joined store name. Listing, updating jiesuan_uploadnum and reading it back through JiesuanOne should also be checked.

For 日结, save two days and check the empty-session message. Paging from yesterday should give two rows and a rijie_moneyfz total of "130.00". RijieOne should return today's date. After updating rijie_kaitai, the new value should be read back. Deleting one row should leave a single row and write a "删除门店日结" entry in db_rizi.

The edge cases I care about are mixed-method reversals, where each method must go negative separately. The reversal must not be counted as a new member or a new consumption. The totals the page returns are formatted strings, so the test compares them as text. The date-range filters use a half-open window from today to tomorrow, so the data must sit inside today.